Several data-access helpers in the ErpWeb.Services.Models namespace stop compiling, or risk binding to the wrong thing, because their calls to a model's static ALL query builder use the bare type name. In the vehicle test attachment type helpers, the bare name VehicleTestAttachmentType appears to collide with another member of the same name in the enclosing class, and the same thing happens for TodoChat, PlotSurveyAttachment, SentChatAttachmentType, InsuranceBrokerage, ACLRole and others. Each of these calls should reach the model type's ALL method, so the project builds again and the list queries keep producing the same SQL as before.

Each getVehicleTestAttachmentTypes overload builds its query by calling VehicleTestAttachmentType.ALL with a search key, page index and page size. Some overloads then append an ORDER BY clause (after filtering orderField down to letters, digits and underscores) or a caller-supplied condition. The result goes to Utils.V, and DTO.VehicleTestAttachmentType turns the reader into a list. The return types use the same bare name and cause no trouble, because type positions only look for types. In expression position, though, the simple name probably resolves to a non-type member called VehicleTestAttachmentType on the enclosing class, perhaps a method group, before lookup reaches the model type. The DTO helper shows that this naming pattern is common in the codebase.

The least intrusive fix is to qualify the receiver as Models.VehicleTestAttachmentType. Inside ErpWeb.Services.Models, the name Models resolves outward to that namespace, so the expression points at the type without ambiguity. I could rename the clashing member instead, but that would break its callers across a partial class spread over many files. A using alias would add noise to every file. A fully qualified global:: path would work but is longer than it needs to be. Qualifying only the ALL calls leaves signatures, return types and DTO calls alone.

The same qualification has to go into every sibling file with this pattern. I still need to check that nothing in these classes is itself named Models, because that would capture the prefix. The SQL fragments appended after ALL stay character-for-character the same, including the VTAT_ order prefix and the culture-invariant formatting of IsAnd. Verification is mainly that the project compiles. Beyond that, a test should confirm that each overload still issues the same query text and still maps rows through the DTO as before.